The test native host does not know that FindFriendsOptions derives from FindFriendsArgs, or that Room derives from RoomInfo. Calls and casts that pass these objects across the native boundary therefore fail to match. Declaring both inheritance links lets room and friend-finding tests run against the real hierarchy.

The static setup in Native wires class parents by hand through Cls(...).Parent. TypedLobbyInfo→TypedLobby, EnterRoomParams→EnterRoomArgs and OpJoinRandomRoomParams→JoinRandomRoomArgs are already declared, and the exception types get NativeHost.ExceptionClass. Room and FindFriendsOptions have no parent, so the host probably treats them as unrelated to RoomInfo and FindFriendsArgs. Type checks or casts that expect the base class, and inherited field lookups, would then fail once the new room tests pass these objects into the client. I'm adding two lines of the same kind next to the existing ones. I'm not giving them special handling because the pattern is already there and the ordering before field registration matches.

Each link has to name the class and its base exactly as the other Cls entries do. Whether Room needs more fields of its own declared later is something I still need to check. The tests should pin down that a Room passes where a RoomInfo is expected and that FindFriendsOptions reaches the FindFriends path as its argument type.